GetDataTable and the update method in the SQLite database layer carry clutter: a terse variable name, a Close call that is redundant under a using declaration, and an unused row-count variable. Tidy them so they read cleanly and match the sibling implementation.

Right now GetDataTable builds a List<object> named l, runs conn.Query inside a try, then calls conn.Close() even though the connection is declared with "using var". The using already disposes the connection when the try block's scope ends, so the explicit Close adds nothing. A parallel GetDataTable in another file already has the cleaner form with no Close, so I match it rather than invent a third style. In the update path, numberOfRowsAffected is assigned from conn.Update and never read, so I drop the assignment and keep the call.

Behaviour does not change. Exceptions are still swallowed, and an empty list is still returned if Query throws. The update method's result still depends only on whether an exception occurs. A test only needs to confirm that GetDataTable still returns the queried rows and that Update still persists a change.